The hero and soldier level cap of 199 is written out as a literal in many places: multiplayer opponent generation, the HUD XP display, armory upgrades and soldier info. Each check should read one shared cap, so the limit can change without hunting down every copy.

In MultiplayData, the generated opponent's level is targetLevel plus a random 0–19. It is clamped to 199. lastSector is then derived as 45 * level / 199 and bounded to the range 0..44. Both uses of 199 stand for the hero level cap. If the cap moves, the clamp goes stale. The sector scaling would also stop mapping the top level to the last sector. I'll reference HeroLevel.maxLevel in both places rather than keep a local constant. HeroLevel already owns GetNextXP, so it is the natural home for the cap, and the HUD and UIMultiCreateGame need the same value.

Soldier checks in UIArmory, UIArmoryWorking and UIMultiSoldierInfo are a different concept. They should use SoldierLevel.maxLevel, even though the number is currently the same.

The existing 0..44 bounds on lastSector stay. A test should pin down two things. A target near the cap clamps to HeroLevel.maxLevel. At maxLevel, lastSector comes out as 44 after the upper bound.